The battery type panel does not surface validation errors for the frame being edited, so invalid input gets no error message in the UI. It should report the same errors that the edited battery type frame reports, for the whole object and per field, so users see what is wrong before saving.

BatteryTypeViewModel holds the edited model in Frame, but the view model itself does not answer error queries, so bindings that ask it for errors get nothing. I'll give it the IDataErrorInfo pair: Error and a string indexer by column name, both forwarding to Frame with a null-conditional. That way an unloaded frame gives null (no error) instead of throwing. Forwarding is better than copying validation rules here, since Frame probably already knows its own rules; I should check that Frame actually exposes Error and an indexer, and that the class declares the interface so WPF queries it.

The deferred selection code calls App.Current.Dispatcher.Invoke. I'll use System.Windows.Application.Current instead. Inside the At.Application namespace a bare Application would probably resolve to the namespace, so it needs full qualification. A test should check that Error and the indexer return null with no frame and return Frame's messages once a frame is set.